Code that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` named `ablw()`. Its comments say it must run before the Pointer is built. The name says nothing about what it does. It also sits next to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same kind of job under a clear, conventional name.

I want `Pointer`'s static-initialization entry point to follow that same naming convention everywhere it is called. Readers and generators of this interop code should be able to see at a glance that the call only prepares the class. Behaviour and call order must not change.

In this file, the Menu server vtable is built slot by slot. Each out-parameter is a `com.jniwrapper.Pointer` wrapping a template value: an application impl, an `XlCreator`, an `IDispatchImpl`, a `BStr`, a `VariantBool`, an `Int32`, and a `MenuItemsImpl` for the last slot. Directly before each of those constructions there is a call to `com.jniwrapper.Pointer.ablw()`. The comments around it say it must stay directly ahead of the Pointer it belongs to.

The problem is the name, not the behaviour. `ablw` is unclear and gives a reader no hint that it is a class-initialization hook. Right next to it, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` plays the same role under a conventional name. Other files show the same mismatch: the static constructors of `ArithmeticalPointer` and `ResizingPointer`, the `OutPointer`/`CreatePointer` helpers in the office, vbide and excel server code, and struct constructors like `RecordInfo`, `LogPalette` and the advise and auth-info types. I want the `Pointer` hook to carry the `__clinit` name too, so every initialization trigger reads the same way.

I considered two other routes. The first is to keep `ablw` as an alias next to a new name, but that leaves two spellings of one hook and invites new code to pick the wrong one. The second is to route this file through a small helper like the `OutPointer`/`CreatePointer` methods other server classes use. That would restructure the slot-building code and move the call away from the construction it guards, which the comments here explicitly warn against. A straight rename at each call site keeps the ordering and the comments true, and it touches nothing else.

In this file, every slot keeps its parameter array, its index variable and its `VirtualMethodCallback` construction as they are. The call stays on the line directly before each `new com.jniwrapper.Pointer(...)`. The note on the last slot (9), about growing the array if a slot is appended, still applies unchanged. I must not leave even one `ablw()` call behind, here or elsewhere, because a mix would compile only as long as both names exist. Once the old name goes, any missed site breaks the build. I still need to check the `Pointer` class itself to confirm it exposes the hook under the new name with the same static initialization semantics. I also need to check whether anything outside these server classes, such as reflection or generated tooling, looks up `ablw` by name.

Beyond this file, the rename has to cover every caller in one pass. That includes the static constructors in `ArithmeticalPointer` and `ResizingPointer`, where the call exists only to force `Pointer`'s statics before the subclass initializes. It also includes `IRangeVTBL`, `IDownBarsVTBL`, `IDocEventsVTBL`, the connection-point and class-info vtables, and the remaining office and vbide server classes. A project-wide search for `ablw` should come back empty afterward.

For testing, the key check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should construct this Menu vtable and confirm the expected number of callbacks. It should also confirm that each Pointer-based slot still wraps the same parameter type as before, for example `BStr` for the caption, `VariantBool` for the enabled state and `Int32` for the index. Constructing a `ResizingPointer` or `ArithmeticalPointer` as the very first `Pointer`-related action in a fresh process would show that their static constructors still initialize `Pointer` correctly.